Some device tests pass raw hex numbers where a device identifier is meant. One sets the system model on 0x01000001. Another assigns and releases a resource on (E_DID)0x02008050. A reader cannot tell which device these refer to. The byte-level assertions in the resource manager test are also hard to follow. I want these tests to name the devices they target and to explain how the expected event bytes are built, so that future readers and maintainers can check them quickly and trust them.

The multi-machine output test configures the server with SetValue on SystemSwitcher_GlobalProperties.SystemModel against 0x01000001. ResourceManagerAssignsAndReleasesForTheSuiteGiven casts 0x02008050 to E_DID for both AssignResource and ReleaseResource. The E_DID enum probably already has named members for these values: kDIDSystemSwitcher1 for the system switcher and kDIDME1 for the first mix-effect. Using them makes each test say what it targets. I can't drop the cast on 0x40000001, because I don't have a confirmed named member for it, so it stays a cast. I should still check that kDIDSystemSwitcher1 equals 0x01000001 and kDIDME1 equals 0x02008050. Otherwise the tests would quietly change meaning.

The expected Data arrays stay literal bytes, and on purpose. If I derived them from the enum, the test would only repeat the encoder and stop checking it. So instead I add a comment above the assertions. It says the DIDs are written big-endian, that ME 1 is 0x02008050, and that the suite follows, with suite 2 encoded as 2 and suite 1 as 0. That comment ties the bytes 2, 0, 0x80, 0x50 back to kDIDME1 and explains the trailing 0, 2 and 0, 0.

Behaviour stays the same. The event IDs 1208 and 1209, the event count of two and the byte arrays are unchanged. The tests should pass exactly as before, and they still pin down the wire encoding of assign and release.